The mapping-folder management control has misleading names. Its list's selection-changed handler is named after "marketing" folders. The load handler's name does not match the control's name. The helper that enables and disables the Edit and Delete buttons is called as if it toggled a logout control. A loop variable holding a mapping folder is called a site setting. Anyone reading or debugging this control is steered the wrong way. Please make these names describe what they actually handle. The control's behaviour and its public surface must stay exactly as they are.

Today the control calls RefreshLogoutControlVisibility from three places: its load handler, the list's SelectedIndexChanged handler and RefreshMappingFolders. That method does not touch any logout control. Its comment says Edit is enabled only for a single selection and Delete for one or more, and it sets btnEdit.Enabled from whether SelectedItems.Count equals 1. The handlers have mismatched names too. listViewmarketingFolders_SelectedIndexChanged is wired to listViewMappingFolders, and MappingControlFolder_Load is wired to Load on a control whose Name is "MappingFolderManagementControl". In the delete loop, each item's Tag is cast to MappingFolderSettings but stored in a variable called siteSetting. None of these is a behaviour bug. They are just names that no longer describe the code.

My plan is a straight rename, following the usual WinForms convention of control name plus event name. The handlers become listViewMappingFolders_SelectedIndexChanged and MappingFolderManagementControl_Load. The button helper becomes RefreshButtonsStatus, and the loop variable becomes mappingFolder. Fixing only the comments would leave the misleading identifiers in every call site and every stack trace, so I rename instead. I leave RefreshMappingFolders alone because it is public and already accurately named, and other code probably calls it.

The main thing to keep in step is the designer wiring. The `+=` subscriptions for SelectedIndexChanged and Load in InitializeComponent must point at the new method names, or the build breaks. All three call sites of the helper also need the new name. The KeyUp and MouseDoubleClick handlers already use the listViewMappingFolders prefix, so they stay as they are. The delete path keeps the same order: remove each selected item's mapping folder through OiSettings.RemoveMappingFolder, then call RefreshMappingFolders and SettingChanged once. The same cleanup goes into sibling UI classes, such as the override confirm form's load handler, the about-style link handler and the delegate add/remove locals. They are separate files with no coupling to this one, beyond following the same naming convention.

Since behaviour must not change, a successful build already proves the event wiring resolves. A useful test would pin down the button state through the new helper's effect. With nothing selected, Edit should be disabled. With exactly one item selected, Edit should be enabled. With two selected, Edit should be disabled while Delete stays enabled. The test should also confirm that loading the control and reloading the list both leave the buttons in that state. That checks that every call site still reaches the renamed method.